The input-device plugin in the IO algorithms still describes itself with the older vocabulary for pin kinds, data kinds, property usage, property types, update directions and shape categories. The rest of the plugin set is moving to one smaller shared vocabulary for these descriptions, and this plugin has to follow. Until it does, its pins, channel toggles, device-state notifications and editor shape won't be classified the same way as its neighbours'. It should describe its outputs as audio signals and its channel toggles as user settings. It should use the shared processing shape and report its internal flags with the same classification the other plugins use.

Right now the plugin builds one output pin per channel, named "Input " plus the index. Each pin is marked IsSource and not IsTarget, yet its PinType is EPinType.Input and its DataType is EDataType.Analog. It also registers "Channel" properties as EPropertyUsage.UiComposite. The ones from the loop starting at 2 and stopping before 16 default to false, and the earlier ones default to true. Its ShapeCategory is EShapeCategory.Parallelogram. It sends the "ignoreLiveReconfig" and "DeviceEnabled" notifications as EPluginPropertyType.Hidden with EPropertyUpdateDirection.ToUI.

The sibling plugins are moving to a reduced set of values. The multiply plugin, the partitioned basic algorithms and the sources all use EPinType.Analog for their pins, EDataType.Audio for signal data, EPropertyUsage.UserSetting for user-facing properties, EShapeCategory.Processing for the shape, and EPluginPropertyType.PluginSpecific with EPropertyUpdateDirection.Samelevel for properties. This plugin has to match, or it stays the odd one out. Whether the old enum members still exist at all in the host's enums still needs a look. I'll map each old value to its counterpart rather than invent per-plugin variants. Channel audio becomes Analog/Audio, the channel toggles become UserSetting, and the shape becomes Processing. Both internal notifications become PluginSpecific/Samelevel. A side effect is that the pin's kind no longer says "Input" on something that is really a source, which removes a confusing mismatch.

I'm keeping the edge cases as they are. The channel loops, their default values, pin names, IsEnabled taken from channelEnabled[i-offset], and the oldState toggling around DeviceEnabled stay unchanged. Only the classification values move. "DeviceEnabled" and "ignoreLiveReconfig" used to be marked Hidden and sent toward the UI. Anything in the host that filters on those markers, such as whether the property appears in an editor, probably needs checking so these flags don't suddenly show up or get dropped.

A test should build the plugin and check four things. Every "Input n" pin should carry Analog/Audio, and every "ChannelN" property should report UserSetting. ShapeCategory should be Processing. The DeviceEnabled notifications on both the disable and restore paths should carry PluginSpecific/Samelevel, with values that still follow oldState.